Every BACnet function map that exposes the wind and cloud settings has to cast each wind threshold, wind filter and cloud filter option to IAdditionalState before handing it to GetObject. Without that cast, the right GetObject overload is not chosen. The casts repeat in several maps, they are easy to forget when a new map is written, and forgetting one silently changes which overload builds the object. Maps should be able to pass these options straight through and still get writable analog-value objects bound to the threshold options. Each object's instance number, name and type must stay as it is.

Today this map registers five analog-value objects at instances 7 through 11: WindStrong, WindWeak, WindStrongFilter, WindWeakFilter and CloudFilter. They are backed by PredefinedFunction.WindSpeed.HighSpeedLevelThreshold, LowSpeedLevelThreshold, HighSpeedDelay, LowSpeedDelay and PredefinedFunction.LuxOptions.Delay. Each argument is cast to IAdditionalState. The comment above them says the cast exists to select the GetObject overload that takes a threshold option. Another map does the same thing at instances 6 through 10, next to uncast calls such as AddStateMovement and RawFunction.

The cast is needed because of how those options are declared or how the GetObject overloads are laid out. As written, the compiler does not bind the bare property to the threshold overload. That is the real defect. The casts only hide it at each call site, and each new map has to repeat the trick. I want the declarations, the overload set, or both, to steer these options to the threshold overload on their own. Then every map can pass them plainly. I could keep the casts, or wrap them in a per-map helper, but both leave the trap in place for the next map, so I am not taking either route.

The main risk is quiet rebinding. Once a cast is gone, overload resolution could pick a general overload instead of the threshold one and still compile. The object would keep its name and analog-value type but lose its link to the threshold option. So I have to check where each bare expression actually binds, in every map that uses these five options, not just the two I am editing. The instance numbers, names, object types and the trailing 0 argument stay exactly as they are. The comment above the calls in this map still talks about casting. Once the casts are gone it no longer matches the code, so it is worth revisiting.

A test should build each affected map and check the objects at those instances. They should be analog values, carry the expected partial names, and be bound to the matching wind or lux option through the threshold path, so that a network write still reaches the option.